Loading a Vorgang together with its article lines and its properties does not work. The lines and properties are linked to their Vorgang only by number and type, not by customer. Each Vorgang should come back with exactly its own Artikeln and Eigenschaften.

Right now OnModelCreating only declares the composite keys: (Nummer, Typ, KundNr) for Vorgang and (Id, Nummer, Typ, ArtNr) for VorgangArtikel. The navigations between Vorgang and its Artikeln and Eigenschaften are left to convention. Convention would target the full primary key, which includes KundNr, or invent shadow foreign key columns. Neither matches the data: the lines carry Nummer and Typ, and the properties carry VorgangNummer and VorgangTyp.

So I will configure both relationships explicitly, from each dependent's navigation to the matching collection on Vorgang. The foreign keys are those column pairs, and the principal key is (Nummer, Typ). I could add KundNr to the dependents instead, but that would change their schema for no reason.

HasPrincipalKey makes (Nummer, Typ) an alternate key. That means two Vorgaenge may share a number only if their types differ, which the seeded "RE" and "AN" records respect.

Tests should check four things:
- the lines and properties load through Include;
- a missing type yields null;
- a Vorgang with no lines gets an empty collection;
- a query without an Eigenschaften include leaves that collection null.